Several public identifiers in the view models and tests are misspelled Czech names. Examples are a cancelled-order count spelled "Stron…" instead of "Storno…", a "delete all" command missing letters, and an invoice due-date property with a doubled "S". The typos make the code hard to search and read, so the names should be spelled correctly everywhere they are used.

In ZakaznikViewModel the count of orders whose StavEnum equals StatusOrderEnum.Stornovana is exposed as PocetStronovanychObjednavek. That letter swap hides the link to "storno". ProcentStornovanych reads that property and returns the integer-truncated percentage, or 0 when PocetObjednavek is 0. Fixing this is only a rename, with no behaviour change: I rename the property to PocetStornovanychObjednavek and update ProcentStornovanych to use it. The other order view model gets the same kind of fix. VyazVseCommand becomes VymazVseCommand in both its declaration and its assignment, and the local variable obead becomes objednavka, along with the comment that names it. The test for the invoice due date also moves from DatumSSplatnosti to DatumSplatnosti, which means that property is renamed in another file.

The risk is binding and reference breakage. XAML bindings match names as strings, so the compiler won't catch them. I still need to search the views for PocetStronovanychObjednavek, VyazVseCommand and DatumSSplatnosti and update each match. The existing tests should pin the renamed members, for example by asserting 1 cancelled order out of 3 through PocetStornovanychObjednavek.